Sound clip names like "_KO" and "_Alert" are typed as raw string literals in many behaviours, including the w5l7 level's chimney ending. A single typo there silently plays nothing. These names should come from one shared, central definition so every script uses the same value.

In w5l7Behaviour's chimney sequence, the butler plays "_KO" through PlaySoundClip. The goon gets a TimedAnimateState with "ChimneyOut" and "_Alert", and later queues a TimedLoopState with "KO" and "_KO". These are hardcoded strings, and the same literals show up in the servant, tentacle and twin behaviours. If any copy is misspelled, or a clip is renamed, the lookup probably just finds no clip. The compiler can't catch that. GLOBALS already holds names like TENTACLEHITCLIP, so I'll put KOCLIP and ALERTCLIP there. I'll also add L1WALKCLIP and the mom skin paths while I'm at it, and switch every call site to them.

The animation state names "KO" and "ChimneyOut" stay as literals, because they are animator names, not audio clips. The twin's "_Walk" stays a literal for now. The twin code appends "Together" to the clip name at runtime, so ALERTCLIP has to be exactly "_Alert". A check should confirm the constants equal the old strings, so that the KO and alert sounds in this ending still play.